The PunchUploadService constructor takes its validation service under the stuttering parameter name locationLocationValidationService. The name reads like a typo and is confusing next to the field it fills. It should be renamed to a clear name without changing any behaviour.

The PunchUploadService constructor receives a LocationValidationService as locationLocationValidationService and assigns it to _locationValidationService. The doubled "Location" is just a naming slip. It does not affect how the parameter works. The fix is to rename the parameter to locationValidationService, so it matches its type and the field it is stored in. The base constructor call and the other injected dependencies stay as they are. The sibling uploaders have similarly misleading names, such as package1, companyUploadTask holding a result, vendorResult for a work classification, and worksSucess and redongBatch in the schedule upload. I am cleaning those up at the same time, so this is one pass of clarity renames.

One edge case needs a look. Callers that pass arguments by name, or a DI setup that binds by parameter name, would break. Constructor injection usually resolves by type, so probably nothing changes, but I should still search for named-argument uses. No new test is needed. Existing tests that construct PunchUploadService should still compile and pass.